Pending orders from the account data are recognized only when their type text matches an order type enum name, ignoring case. The server actually sends the same text we use when placing an order: a side word followed by the kind. Snapshots should recognize the server's own type texts, still drop unknown ones, and the tests should feed realistic data.

Right now the snapshot builder reads each pending order's type with Enum.TryParse, ignoring case. That only works if the server happens to send enum names. The test feeds the literal "buylimit", which passes for that reason alone. The text the server really uses is the one OrderPlace composes: GetString657 or GetString656 for the side, then GetString1222, GetString2486 or GetString1429 for the kind. I'm moving that composition into a static Expert.OrderTypeText so that placing and reading share one mapping. The reader then looks for the enum value whose text equals the record's text. FirstOrDefault falls back to BuyLimit when nothing matches, so I re-check the mapped text before accepting the order. Without that check, an unknown type would become a buy limit.

In this test, the buy-limit record should carry the server text built from GetString657 plus GetString1222, not a hand-written enum name, so it tests the real format. The "no such type" record stays as it is and must still be left out of the snapshot. The enum's summary comment also needs updating, since it still says Enum.TryParse. The sell position assertions are unaffected.